The drifter loot test with extra qualifying drop codes is not reliable. It starts from whatever progression state the booted session already holds, so earlier state can change whether the madness-items scroll and the later kill behave as the test expects. The test should begin from a clean progression state.

Right now the test boots the harness with DevMode on and "redmeat" as an extra qualifying drop code. It runs "/ra givescroll madness-items" and "use", builds a game:drifter-normal corpse at the player's position, and passes it to ProbeManager.OnEntityKilled. Nothing resets progression before the scroll is given. If the boot config, a saved state, or another test leaves progression advanced or leaves earlier unlocks in place, the scroll use and the drop logic after it probably act differently. That makes the test's assertions depend on order.

I'm adding "/ra resetprogression" as the first command in the same h.Run call, ahead of givescroll and use. This reuses the existing admin command path the test already drives, so I don't need to poke at internal state. Running it inside the same Run call also guarantees the reset happens before the scroll and in the same session. The assertions stay as they are. They should still pin down that the extra drop code qualifies, now starting from a known baseline.